The data exporter can split output into hourly, daily or weekly files, but not monthly ones. If the program is set to monthly periodic file creation, the exporter quietly falls back to a single file. Users want one export file per calendar month. The file path property also shows the wrong description text.

The conversion from WyPeriodicFileCreation.FileCreationIntervals to WyDataExporterFileCreationInterval handles Daily and Weekly explicitly, plus whatever cases come before them. Anything not matched reaches the fallback and returns Never. So a monthly setting is turned into "one file forever". I am adding a Monthly member to the exporter's interval enum and a matching case in this switch. Keeping the Never fallback is fine for values that are truly unknown.

Monthly can't follow the tick-division scheme used for the other intervals, because months differ in length. The file-index and start-time code therefore needs its own calendar path. It takes the index from the difference in year and month between the export start and the value's time. It takes each later file's start from the first day of the start month plus fileIndex months. Tests should pin down that a monthly setting maps to Monthly and not Never, and check values that straddle a month or year boundary.

Separately, the DataExporterFilePath property uses the name resource as its description. It should point to DataExporter_FilePath_Desc, and that resource key probably still needs checking.